Logging in a second time on the same client leaves stale or duplicated values in the COGITO_CUSTOMER_ID and COGITO_PARTITION_ID request headers. Each login should leave exactly one current value per header, so that later requests carry the right customer and partition.

After reading the token response, the login path stores the access token and sets the Authorization header on _httpClient.DefaultRequestHeaders. That works because assigning Authorization replaces the old value. The customer and partition headers, though, go through TryAddWithoutValidation, and that call never replaces an existing value. On a second login the header collections therefore keep adding values. The comment already admits this: a second login keeps adding values to COGITO_CUSTOMER_ID and COGITO_PARTITION_ID.

The simplest fix is to call Remove for both header names right before adding them again. Remove does nothing when the header is absent, so the first login behaves as it does today. I'll also reword the comment so it explains why the removal is there. A test should log in twice, probably with a different customer or partition id on the second login. It should then assert that each header holds a single value equal to the latest id.